GetMostDistantPointsOfElement gives callers no signal when it fails. Any error is swallowed and the out points are left null, so callers cannot tell success from failure without null-checking both points themselves. Callers need a clear success indicator so they can skip elements cleanly.

Right now the method is void. It sets firstPoint and lastPoint to null, then does its work inside a try with an empty catch, and lastPoint ends up as points.First(). If anything throws partway through, one or both outputs stay null and the caller learns nothing. I don't want to rethrow, because that would change behaviour for existing callers. Instead I'll return a bool that is true only when both firstPoint and lastPoint are non-null. It mirrors the Try-pattern and keeps the out parameters as they are. I'll add the matching returns doc comment.

The return sits after the catch, so it covers both the normal path and the swallowed-exception path. Existing call sites that ignore the result still compile. Any that want the new check should probably be reviewed and switched over. A test should confirm two things: the method returns true with both points set for an element that has geometry, and it returns false for an element whose point gathering fails or yields nothing.